The test harness boots the game as far as the Menu, but nothing can yet play a story quest on into the Loading scene and the dungeon's game scene. We want a test that presses Play on the first quest's briefing and follows it through Loading into the story dungeon. The dungeon should be the quest's shipped dungeon, and the hero should be able to spawn there. For that, the boot scene's shared setup has to give the loading fade everything it uses when it shows download or error popups. The game-scene builder also has to be able to reuse the boot scene's audio helpers.

Right now the boot scene builds a loading fade object with a decal background and four animation curves. It leaves out the fade's download popup and error popup fields. That was probably fine while the tests stopped at the Menu. Going on through the Loading scene into Game_Story brings in more of the loading flow, though, and those popups may well be touched there. I would rather the fade hold real MightyLoadingDownloadPopup and MightyLoadingErrorPopup components, each on its own child of the root, so a null reference cannot break the run. I still need to confirm exactly when the fade reads them. Filling both in costs little either way.

The new game-scene builder needs sound-player prefabs and sound data for the game's audio. The boot scene already has these helpers: SoundPlayerPrefab wires a player's m_AudioSource to the AudioSource beside it, and another helper makes a SoundData with a tenth of a second of silent clip. Both are private. I could copy them, but two copies could drift apart. So I'm making both public. The sound helper is currently called ButtonSound, but the game will use it for sounds that are not buttons, so I'm renaming it to Sound and making its summary general. The shared audio's two button fields switch to the new name. The menu builder gets the same treatment: I'm exposing Controller and a general Nested helper, and moving DeviceParams into a reusable method with DontDestroyOnLoad set.

The new test should pin down the whole path. Play on the first castle's first quest should end with the active scene at Game_Story within the frame limit. The level's dungeon GUID should match the quest's DungeonInfoGUID. The floor's rooms should match the shipped floor, there should be a pet character, and the mode state should be Pause until the hero spawns. The test should also unhook the sceneLoaded builder when it is disposed, so later tests see the Loading scene unchanged.